Screens that hold a multiline scroll list cannot be treated like other scrollable parts of the UI. Code that works with scroll lists through their shared scroll interface has no way to take a multiline list or to scroll it by an amount. A multiline list should support the same scroll handling as other scroll lists.

MultilineScrollUI<T> is a plain generic class constrained to ScrollItemBehaviour. It implements no interface, so callers that work through IScrollUI cannot hold one, and it has no method to move its scroll view by a delta. Because it already exposes a ScrollView property, the simplest fix is to declare IScrollUI on the class and add a Scroll(float delta) method that forwards to that view. I'd rather use the scroll view the class already manages than have callers reach into ScrollView themselves, which would defeat the point of the interface.

ScrollView may be null if the list hasn't been set up, so I read it once into a local and call Scroll only when it isn't null, making an early call a no-op. I still need to check IScrollUI's other members, since this is a partial class and some may be satisfied in another part. A test should confirm that Scroll forwards the delta when a view exists and does nothing without one.